The saturation/brightness square stays blank when its canvas is under 100 pixels tall. A small colour picker shows an empty area where the gradient should be. The hue strip is also off by one step: each column or row is painted with the hue meant for the one before it, so the strip no longer lines up with the hue that a click selects. Every strip and row drawn also creates pens and brushes that are never released. The square should draw at any size, the strip should match clicks, and redrawing should not pile up graphics objects.

In the hue strip drawer, both the horizontal and vertical loops call DrawRectangle before they update h with i * 360 / width (or height). Each line is therefore drawn with the previous iteration's hue, so lines 0 and 1 both get hue 0 and the whole strip lags one step behind. GetClickHue truncates with the same integer division, so the strip and the click drift apart by one step. Each line also builds a new Pen around a new SolidBrush, and neither is ever disposed. In DrawSBRectangleOnGraphics, hStep is h / 100 in integer division. Any canvas under 100 px tall gets hStep 0, every row rectangle has zero height, and nothing visible is painted. A LinearGradientBrush built on an empty rectangle may even fail outright. The gradient brushes are not disposed either.

For the strip, I move the hue calculation ahead of the draw so line i uses the hue for i. I keep the integer truncation on purpose. Switching to floating-point division would give a smoother strip, but it would break the match with GetClickHue, which is the whole point of the fix. I build the Pen straight from the colour inside a using block. The extra SolidBrush adds nothing and was one of the leaked objects.

For the square, I clamp hStep to at least 1 with Math.Max. A canvas shorter than 200 px then gets 1 px strips, since 100 to 199 already gives 1. Taller canvases keep their current strip height and their overlapping strips. I could compute a rounded-up or fractional step instead, but that changes how taller canvases look, which is beyond what is broken. Brightness still falls by 1/h per row from the top, so the bottom row of a small square should come out near black. Each gradient brush goes into a using block around FillRectangle. Nothing outside these two methods needs to change for this, though callers that pass very small sizes are probably worth a glance.

A test should draw the square for hue 0 into a bitmap shorter than 100 px, for example 60 by 50. It should check that the top right pixel is full red with little green, the top left is close to white, and the bottom left is close to black. That fails today because the bitmap stays empty. A strip test could also check that the first and second columns differ once the width is small enough for the hue step to be at least 1.